When an InvalidOperationException happens during the SQLite load and the column mapping is consistent, the error is silently swallowed before the retry decision. It should be reported in the merged message result, with the table name and the exception text, so failures are not invisible.

Right now the catch for InvalidOperationException does not capture the exception. If isConsistentMapping is false, it calls Rebuild_Remapping(stmCurr) and rethrows, so the outer catch handles it and does not retry. If the mapping is consistent, it does nothing, and the retry test after the finally decides what happens. Nothing about the failure reaches the caller. So a load can fail, retry or give up with no trace in the result. The other catch branches probably build a LocalComandResult message and merge it, so I want this branch to do the same.

I'll bind the exception as ioe. In the consistent branch I'll format a "[DS ERROR SQLite: 0311.{line}]" message from Default.DSinfo_TableName, ioe.Message and LineNumber(), ending with DSConstantArea.gAppCstLineSkip. Then I'll pass it to MergeMessageResult with false. I'm not sure what that flag means, so I should check its meaning against the other calls before settling on false. I leave the retry flow alone: I don't rethrow in the consistent branch, so the retry decision stays the same. The inconsistent branch keeps its rethrow and gets no extra message here, because the outer catch reports it. I'll also update the comment to say the error is now reported, not swallowed. A test should force an InvalidOperationException while the mapping is consistent. It should check that the result has the 0311 message with the table name, and that the retry behaviour has not changed.